The tree control's mouse handlers and state-image drawing code declare locals that are never used, or that only copy a value already available. They clutter the code and probably raise unused-variable warnings. The aim is to tidy these spots so the code reads cleanly and compiles without those warnings, with no change in behaviour.

In TreeControlDotNET_MouseDoubleClick and TreeControlDotNET_MouseClick, the first thing each handler does is compute btCustom by calling EnumTypeConverter.GetCustomMouseButtons(e.Button). In the parts I'm touching, the logic only compares e.Button against MouseButtons.Left, so btCustom looks dead. I still need to read the rest of each handler to confirm nothing further down uses it. Dropping it also means that conversion call no longer runs. That is harmless if it is a pure mapping, but I should check GetCustomMouseButtons has no side effects or throwing paths before I remove it. In the state-image branch of the draw routine, ItemR is a copy of e.Bounds that is used once, for GetRowByPoint. e.Bounds is a Rectangle, which is a value type, and DrawStateImage only takes r and pictureRect by ref, so it cannot change e.Bounds. Passing e.Bounds.X and e.Bounds.Y directly therefore gives the same coordinates.

I'm doing the same kind of cleanup in the colour setters elsewhere, where an intermediate Color is assigned straight away. The right check is behavioural equivalence: clicks and double-clicks behave as before, and state images still resolve the same row.